When an error event is reported, copying the recent log files into the event folder can throw. This happens if a log is missing or the destination file already exists. The method then aborts, the other logs are skipped, and the service is never notified. Copy failures should be logged and skipped so reporting still completes.

Right now the loop over recent log paths builds a destination with GPath.SafeCombine and calls File.Copy with no protection. The existing comment says so directly: a missing source log or an already existing destination file throws out of the method. That means the ShouldNotifyService block after the loop is never reached. LogHandledExceptionEvent already guards its copy, so this path is simply inconsistent with it. A log rotating away, or a duplicate file name landing in the same event folder, is enough to lose the notification.

I'll follow the LogHandledExceptionEvent approach. I check File.Exists before copying and wrap the copy in a try/catch. The catch logs the source and destination through GLog and then logs the exception itself. I'd rather not overwrite an existing destination, because it may already hold a useful copy. A missing source is skipped quietly rather than treated as an error. A test should cover a missing log, a pre-existing destination file, and a locked file. In each case the remaining logs should still be copied and the service should still be notified when ShouldNotifyService is set.